Several gameplay rules misbehave. Haul and Wheelie achievements are only reported while the saved best sits inside a narrow band, so a better run stops reporting them. Finishing a run that only beats the level best overwrites a longer Haul or Wheelie best with the shorter distance. The garage medal bands have gaps, so a best of 400 or 700 earns no medal. Space should hold the truck stopped, even against throttle, and release it when let go. Two seconds of truck contact with the box should end the run. A mine's bomb should give about ten seconds before the vehicle is destroyed.

In UIDistance, the achievement checks are bounded on both sides. Haul reports only when the saved HaulDistance is above 500 and below 600. Wheelie reports only when it is above 250 and below 350. The comment even says this outright, so a player who improves past the upper bound loses the report. I'll keep the lower thresholds and drop the upper ones. Then the achievement reports at 100 percent once the best is above 500 or above 250. The save path has a related fault. When a run beats the per-level best, BestDistance takes the new Distance, and HaulDistance or WheelieDistance is then set unconditionally. BestDistance can hold the lower per-level value, so a 40 m run can replace a 500 m mode best. I'll guard each SetInt with a comparison against the stored mode value. I prefer that to a separate mode-best variable, because the stored pref is already the source of truth. BajaMode saving needs a look for the same issue.

In the medal theory, silver currently appears only at 500, and 400 and 700 get nothing. I want silver at 400 and at 700, bronze still at 300, gold at 900, and nothing at 200. The medal logic is probably using narrow equality-like bands, the same pattern as the achievements. I'll find it and make the bands contiguous.

The brake currently acts like a one-shot tap. The test releases throttle, taps space, and expects zero speed. The wanted behaviour is that holding space keeps speed at zero for a full second even with Vertical at 1, and releasing it lets the truck accelerate. That means the brake handler must read the key as held, not only pressed. The test should prove both halves: zero while held under throttle, and positive speed shortly after release.

For cargo, the run should end after roughly two seconds of the box touching the truck, in addition to the existing rules. Those are position past the limit and about four seconds on the ground. My new test hits the cargo against Ground and then Vehicles. It checks no menu load at 1.94 s and a load by about 2.14 s. Because contact with Vehicles now starts that countdown, the existing limit test must stop hitting Cargo with Vehicles first. Otherwise its cumulative waits of 2.1 s would trigger the end regardless of position.

The mine currently destroys the vehicle within 0.1 s of the bomb appearing. I want a fuse of about ten seconds. The test should assert that Vehicles still exists at 9.9 s and is gone by 10.1 s. For modes, I'll replace the band theory with threshold cases: 500 and 250 are not reported, 700 and 400 are. I'll also add a fact that a Haul run beating only the level best leaves HaulDistance at 500 while 0Distance rises to 40.